The core test file does not compile. The device drag-reorder test has been merged into the end of the test before it: that test's body is never closed, and the reorder test has no test attribute, no opening brace and no manager of its own. The suite cannot build until the reorder test is restored as a separate, self-contained test.

In its current state, the method before `ReordersProjectDevicesByDrag` ends its `finally` block with `manager.CloseProject();` and that block's closing brace, but the method's own closing brace is missing. The reorder method's signature therefore sits inside another method body. It also has no `[Fact]` and no opening brace, and it goes straight to `manager.CreateNewProject(EDeviceTypes.Timp, Version1)` without declaring `manager`. The C# compiler rejects this, so no test in the file runs. I'll close the previous method and put `[Fact]` on the reorder test. I'll open its body with `using var manager = new BusinessManager(true);`, so it gets a fresh manager that is disposed at scope end.

I could reuse the earlier test's manager, but that would couple the two tests and depend on a project the other test has already closed. An independent manager matches how the rest of the file appears to work. The body stays as written: add the Tim128 device "Rack A", subscribe to `DeviceAllocationOrderChanged`, send a `CReOrderDeviceCmd` with `Offset = 1` and `IsIncrement = true`, and assert `NoError` and exactly one order-changed event. I'll also put blank lines between the neighbouring test methods for readability. Nothing else in the project needs to change. The check is that the file compiles and that the reorder test passes on its own.